The main page's grid has no source, so the app shows no photos and there is nothing to tap to see metadata. The grid should list the JPEG photos in the user's Pictures library, newest first, each with a thumbnail. Only then does the viewer serve any purpose.

The page already has a CollectionViewSource named itemsViewSource, a GridView and a Tapped handler. The handler loads metadata only when the tap hits a thumbnail Image. Nothing gives itemsViewSource its items, so the grid stays empty. I want the Pictures library queried for .jpg and .jpeg files ordered by date. Each item needs a thumbnail for the ThumbnailConverter, which returns null until a StorageItemThumbnail arrives. I could enumerate the files myself and build a list, but I would then have to fetch every thumbnail by hand and keep everything in memory. FileInformationFactory with ThumbnailMode.PicturesView gives a virtualized vector instead. Its items are created lazily and their thumbnails fill in later, which matches the null case the converter already handles.

I still need to call this method from the page's setup path. That probably means the constructor after InitializeComponent, or navigation, and I need to check where. The manifest probably needs the Pictures library capability and JPEG file type declarations, so I have to look there too. An empty library should simply show an empty grid. A test should confirm that only JPEG files appear, in date order, and that their thumbnails eventually render.